After a restart of the promotion system, such as a static content reset followed by the next world boot, a promotion the player has already been shown should not be offered again by the same trigger. Job 32's rule states this, but no test covers the restart case. A regression here would re-show an offer the player has already dismissed.

The rule is that a promotion, once shown, is recorded in the player's tracking, so firing its trigger again after the promotion singletons restart should produce nothing. To check it, I run InitPromotionManagerStep with a fresh WorldMapEventDispatcher, send OnPlayerCharacterUnlockEvent for the "Gunner" crew, and confirm there is exactly one promotion in PromotionState.Display. Then I call Reset on both PromotionManager.Instance and PromotionTriggerHandler.Instance, which is what ResetStaticContent and the next world boot do.

Resetting only the manager would not be enough. The trigger handler could keep its own memory of what it has fired, and that memory would hide a missing persistence path. So after resetting both, I wire a new dispatcher, rerun the init step and send the same unlock event. The test expects the Promotions collection to be empty. That expectation only holds if "shown" survives through the player's data and not through singleton state. No production change is planned here; this test captures the existing behaviour.